When a command is added explicitly as a top-level command after a command group that already nests it, the command doesn't show up as top-level. Whether it is top-level depends on the order of registration. An explicitly added command should be top-level whether it is added before or after its group.

Right now the Add path in CommandsBuildContext checks `value.AllCommands.Contains(commandType)` first and returns early when the type is already recorded. That stops duplicate nested scans. It also means that when a group has already pulled a type in as nested, a later top-level Add returns before reaching `TopLevelCommands.Add`, so the type is never marked top-level. The code comment even admits this. Registering the command before the group works. Registering it after the group doesn't.

I'll move the top-level marking ahead of the early return, so an `isTopLevel` add always records the type. Then I'll use the return value of `AllCommands.Add` to decide whether to skip `AddNestedCommands`. That keeps the single-scan guarantee and removes the separate Contains call. `TopLevelCommands` is probably a set, so a repeated top-level add stays harmless, but that still needs a look. A test should run `--help` with both orderings of `AddCommand<NestedCommand>` and `AddCommandGroup<GroupCommand>` and check that the nested type appears among the top-level commands each time.